The post generation job is out of step with the domain enums and controllers, which now use names like PostKind.TextCard, VideoStatus.Completed, PostAspect.Square1x1 and PostAspect.Portrait4x5, and AudioSourceType.YouTube. It still refers to the old names, so the job no longer matches the rest of the solution. It also cannot use a post whose source is a YouTube link, because it only knows how to resolve an uploaded file. The job needs to use the current enum names. YouTube-sourced posts need to get their video fetched, with a few retries, so they render like uploaded ones.

Right now the job sends a post to the card generator when its kind is PostKind.Card, and sends every other kind to the subtitled generator. After generation it sets the status to VideoStatus.Ready. DimsOf maps PostAspect.EnglishSquared to 1080×1080 and English4x5 to 1080×1350. Any other aspect falls through to a 9:16 size, with the height clamped between 1280 and 1920. The enums now use TextCard, Completed, Square1x1 and Portrait4x5, so each reference has to be renamed. The dimensions and the routing stay as they are. The comment about "Card" taking the other path can stay in spirit, since the rule itself does not change.

The larger gap is the source video for non-card posts. Today the only resolution is ResolvePath on SourceVideoPath. The controller already accepts AudioSourceType.YouTube with a YoutubeUrl, but nothing in the job downloads that video. I am adding a source resolver that works in three cases. Non-YouTube posts fall back to the stored path, with an empty string when it does not resolve. A YouTube post with a blank URL also gets an empty string. Otherwise the resolver uses YoutubeExplode to get the stream manifest, picks the muxed stream with the highest video quality, and downloads it into tempRoot as source.{container}. I choose a muxed stream over separate audio and video streams so I avoid an extra ffmpeg merge step; the cost is a lower maximum resolution.

The retry loop catches exceptions only while attempt is below MaxYoutubeFetchAttempts. On the final attempt the exception propagates instead of returning an empty string. That is what I want, because the outer job then records a real error message. The doc comment should not suggest that a failed fetch returns empty. I also need to confirm that MaxYoutubeFetchAttempts is defined in this partial class. If a video has no muxed streams, GetWithHighestVideoQuality will probably throw, and that counts as a failed attempt. I also create tempRoot inside the resolver so it works no matter what order the callers run in. GenerateSubtitledAsync, and wherever it currently calls ResolvePath, still needs a look so that it calls the new resolver and treats an empty result as "no source".

Tests should check four things. A TextCard post goes to the card path. A successful run ends in Completed with ErrorMessage cleared. Square1x1 and Portrait4x5 give 1080×1080 and 1080×1350. For the resolver: an upload post returns its resolved path or empty, a YouTube post with a whitespace URL returns empty without any network call, and a client that keeps failing is tried exactly the maximum number of times before the exception surfaces.